In the two lookups that find the ENIP description matching the configured address, the loop variable is named `test`. That name suggests test code rather than the entry being checked. It should get a clearer name so readers understand these loops at a glance. Behaviour must not change.

Both lookups walk `configuration.EnipDescriptions`: the first with a foreach, the second with an indexed for loop over `Count`. Each compares the entry's `EnipAddress` with `configuration.Address`, assigns the first match to `description` and breaks. The local holding the current entry is called `test`. That reads as if it had something to do with unit tests or a probe, when it is really just the entry being compared. I'll rename it to `candidate` in both places, because that is exactly its role: a candidate that becomes `description` if its address matches.

This is a pure rename of a local variable. The comparison, the break on the first match and the null default for `description` all stay as they are. Because the variable is scoped to each loop, nothing outside these blocks refers to it, so no other code in this file needs to change. Existing tests that cover address matching should keep passing unchanged. The only check needed is that it still compiles.